The document data-access code in the DAL.SQL.FrontEndUser.Document namespace wraps values in conversions that change nothing. Examples are a string-to-string Convert.ToString around a reader column's ToString(), a Convert.ToInt32 around the update call's result, and a temporary local that is returned right away. This clutter makes the hierarchy mapping and the update helpers harder to read and review. I want these spots tidied so the code states plainly what it does. Results must stay exactly the same for callers, including how null folder values and null status outputs come back.

The hierarchy reader builds each Hierarchy object by calling ToString() on a column and then passing that string to Convert.ToString. Convert.ToString on a string just returns the same string, so the outer call does nothing. This happens for BUName, CountryName, DepartmentName, DocumentTypeName and, in the non-null branch, FolderName. Dropping the wrapper leaves the values unchanged. The DBNull check on FolderName stays as it is, so a null folder still gives "", and FolderID still becomes 0. The integer columns keep their Convert.ToInt32 calls, because those calls really turn a string into a number.

The folder-name update assigns Convert.ToInt32(ExecuteNonQuery(...)) to returnValue. If ExecuteNonQuery already returns an int, that conversion is redundant and I can assign the result directly. I still need to look at the base helper's signature to confirm this. If it returns object or some other type, the direct assignment will not compile, and the conversion has to stay. Whatever the type, the comment is right that the method returns whatever ExecuteNonQuery reports.

In the status update, the value is read from @params[2] into a local and then returned right away. I will return Convert.ToString(@params[2].Value) directly. Here I keep Convert.ToString on purpose. The output parameter may be DBNull, and the existing comment depends on Convert.ToString turning it into an empty string. Casting to string would not give the same result for DBNull.

Nothing outside this file should need to change, because every signature and every returned value stays the same. Tests should check that the hierarchy mapping fills every name and ID field exactly as before. They should also confirm that a null FolderName still comes back as "" and a null FolderID as 0. A DBNull status output should still come back as an empty string, and the folder-name update should return the same count that ExecuteNonQuery reports.